The appointment planner has only a handful of tests, and most of its everyday behaviour is unprotected. I want coverage for how appointments appear in the week and month views with customer name and town, and for overlap detection on one resource, including touching ends and an appointment checked against itself. It should also cover the search window's text and customer matching, deletion including the customer link, the delete window's default list, removal of the newer of two twin appointments, and scheduling a parked appointment onto a day. Regressions in these paths currently go unnoticed.

The test class for the planner already has helpers for a fitter resource (`Monteur`) and a quick appointment (`Termin`), plus a few reminder tests. None of them go through the planner's views, search, delete or parking paths. I want each feature pinned at the level a user sees it, either through the real form or through the `tpConnect` queries the forms use. Where it matters, I'll create the appointment with `TerminAnlegen` and a customer number. The `Termin` helper takes no customer, so it can't prove that `KdName` and `KdOrt` are joined from `Adressen`.

For the views, I open `tpMain`, go to the week of 23 March 2026, and read the appointment back from the calendar. I compare description, search name (KRAUSE rather than the full name), town and resource. I then check the boundaries through `tpConnect`. The following week must not contain it. A month query with a date inside March must contain it, and one inside April must not. That shows the month view works on the whole month, not just the given date. `GetTermin` should also return the customer name.

Overlap is where off-by-one bugs hide. The existing appointment runs from 9:00 for two hours. A new one from 10:00 to 12:00 must clash on the same resource and be free on a different one. Moving its start to 11:00, exactly when the other ends, must count as free, so touching ends are not an overlap. The existing appointment checked with the `CheckFrei` flags set to False and True must also come out free, so it isn't reported as colliding with itself. I still need to confirm which of those flags excludes the appointment's own entry.

For the search window, I store "Nächste Woche" as the date range in the registry and put the appointment seven days out. The two-word query "Dachrinne Hanau" must find it and "Dachrinne Fulda" must not. That pins down that every word has to match and that the customer's town is searchable. For deletion, `TerminLoeschen(False)` must remove the appointment from the day list and from `GetTermin`. It must also leave no row in `pm_TeilaufgabenKundenVerknüpfung`, because a stale customer link is the likely leftover.

Two forms need driving. `tpVorgabeTermineLoeschen` should list today's appointment with the resource name and nothing ticked by default. In `tpVorgabeDoppelte`, both twins must be listed first. Deleting the newer one raises a confirmation. A WinForms timer that clicks `btnJa` on any visible modal form, or closes it otherwise, answers it without blocking the test. Afterwards the list must be empty and only the older appointment may remain on the day. That also tests which of the two counts as newer.

For parking, I create a `ParkplatzTermin` with a customer. The park view filtered by "Rohrbruch" must show origin "T" and the customer's search name, and a filter on an unrelated word must return nothing. After `ParkTerminVerarbeiten` onto 31 March and the resource, the day must contain an appointment for that customer and resource, and the park must no longer list it. Each test uses its own customer numbers and resource numbers so they can't see each other's data. Fixed dates are used wherever the feature doesn't depend on today.